In tutorial one, step 9 draws a circle around the toolbar's Add New button, but the local holding that button's screen rectangle is named as if it were the old Play button's position. The name misleads readers and should describe the Add New button it actually holds.

In the step 9 branch of the tutorial GUI drawing, the code fetches Toolbar.Instance(0).GetButton(Toolbar.ButtonTypes.AddNewButton).OnScreenPosition into a Rect named oldPlayPos. It then builds the circle rectangle from its x and y, offset by -15 and -2, with size 85 by 63, and draws circleTexture there. The comment above says "Circle Add New Button", so the variable name is a leftover that suggests the Play button. Anyone reading or editing this step could easily think the circle is anchored to the wrong control.

I'm renaming the local to addNewPos and updating its two uses in the circle rectangle. Nothing else changes: the same button lookup, offsets, size and draw call stay as they are. Because the variable is local to this block, nothing outside it depends on the name. Behaviour is unchanged, so the only thing worth checking is that the circle still lands on the Add New button at step 9 when drawCircle is true.